The answer-recording override is named SetFlip, and it bumps its counters through Owner, Model, Value and StepCount. None of these names says what the code does. Anyone reading an exercise cannot tell which counter a correct or nearly-correct answer advances. Rename the hook and the counter accessors across all exercise classes so the intent reads directly.

Right now SetFlip(correct, nearlyCorrect) first increments the round total read through Limit. A correct answer then reads Owner() and writes Model(r + 1). A nearly-correct answer reads base.Value() and writes StepCount(r + 1). Both branches call level.RecordWin(). StepCount also does the round-total increment, and Model and Owner are used elsewhere for unrelated content. That makes the counters indistinguishable at a glance. I'm renaming the override to RecordAnswers and giving the two tallies paired accessors, PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount. I'm not just adding comments, because comments would leave the overloaded names in place.

The override is abstract or virtual on a shared base, so every subclass has to be renamed in the same pass. The base and its callers need the same rename, and they still need a look. I'm keeping the surrounding names Limit, the explicit StepCount cast for the round total, and Owner/Model on content untouched. A test should check that a correct answer raises only the primary count, that a nearly-correct answer raises only the secondary count, and that the round total goes up in every case.